The self-contained SQLite storage does not work end to end. A new database file never gets its metadata tables or version row. Opening an existing file is not reliably recognised as already initialised. Builds without Entity Framework still depend on it during setup. When relations are loaded, each one takes the type of the table that owns it instead of the table it points to, and owning tables never learn which relations they have. I want a fresh database to initialise itself fully, an existing one to be detected, setup to work without Entity Framework, and relations to resolve to the correct types.

Setup in this class has several faults. After registering types, it always compiles an entity assembly through EntityAssemblyBuilder and binds each type with SetEntityDatabase. The type-loading path also binds EntityDbContext. Both are Entity Framework concerns, so they should only compile when ENTITYFRAMEWORK is defined. The rest of setup, such as the single transaction that creates tables with CreateTable(…, false), does not need them. The existence check calls ReadTable("", 1, 0), which names no table. It probably lands in the catch and reports the database as uninitialised every time. The version row is the obvious table to probe, so I will pass EntityAttributeHelper.GetTableName<DBVersion>() and leave the rest of the check unchanged.

InitializeTables runs initializeTablesText through ExecuteNonQuery, but the SQL parts of that text are blank here, so nothing gets created. I could write the SQL by hand, but the metadata entities such as DBVersion, DBTable and DBRelation are already registered in InternalOrmTypeInfoContainer. The ORM can create tables from them, so they cannot drift from the entity definitions. I will loop over a ToList() snapshot of OrmTypeInfos and call CreateTable(ormTypeInfo, true) for each. Then I will store a DBVersion with GalvotorId "" and Version 0, which matches how DBVersion documents the version row. The flag is true here, not the false used elsewhere, because this path is meant for a database without tables. I still need to confirm exactly what true does to a table that already exists. Errors stay swallowed, as the doc comment says.

HandleRelation looks up the table matching DBTableId and takes its OriginalType. DBTableId is the owning table, though, and the relation stands for the related table's type, which is DBRelatedTableId. I will set item.DBRelatedTable from DBRelatedTableId and take OriginalType from it. I will also add the relation to the owner's DBRelations, because nothing else links the loaded rows to each other. A missing owner is tolerated with ?., but a missing related table still throws on .OriginalType. All tables must therefore be loaded before relations are handled, and that ordering needs a check. If the method ran twice for one relation, it would add the relation to the owner twice.

This goes together with the entity renames, where Id, TableId, ChildTableId and ParentTableId become GalvotorId, DBTableId and DBRelatedTableId. The type-building support code has to use the new names too. Tests should check four things. A fresh file gets every metadata table and a version row with id "" and version 0. Reopening that file is detected as initialised. A loaded relation's OriginalType is the related table's type. The relation appears exactly once in its owning table's DBRelations.